On the Messages poll screen, when the web service can't be reached, either while loading agencies or while fetching poll data, the spinner just stops and nothing tells the user. They see an empty or stale screen with no explanation. The user should get the "server is not responding" alert in both cases.

There are two catch blocks in this poll page. One is in the agency-loading path, which tracks under "Survey/getAgencies". The other is in GetPollData. Both stop actIndicator, hide indicatorLayout, and log the exception, either through Analytics.Client.Track or Segment_Analytics.Segment_Exception. Neither shows anything to the user, so a dead server looks like a silent empty load. The fix is to show DisplayAlert with AppResources.alert_alert, alert_webServiceDown and alert_ok in each catch. That reuses the existing resource strings and keeps the current logging.

The agency catch sits in an async context, so I await the alert there before tracking. In GetPollData I call DisplayAlert without awaiting, probably because that method isn't async. I still need to confirm that.

The indicator has to be cleared before the alert, so "Loading..." is gone after the user dismisses it. A test should cover both paths. It should stop the server, pick a different agency, and expect the alert with no loading text afterwards. Then it should reopen Poll from Compose and expect the alert again.